The conditional-statement checks in the validator pick out IF, ELSIF, ELSE and END_IF by comparing operator ids against bare numbers (34, 36, 35, 37) in several places. A reader has to rely on a nearby comment to know which number means which keyword, and a typo or a later renumbering would silently break the IF/END_IF balancing without any obvious sign. I want those comparisons to say which keyword they mean by name, with each id defined in one shared place. Validation results and error messages must stay exactly as they are today.

Today the validator loop that walks the expression lines branches on `operatorFunction.Id`. Ids 34 and 36 go down the IF/ELSIF path, and 34 alone triggers the check that the line starts with the operator name followed by "(" or a space. In the not-yet-validated branch, 34 increments `ifAggregate`, 36 increments `elseIfAggregate`, and 36 with `ifAggregate == endIfAggregate` reports an ELSIF with no open IF. Ids 35 and 37 take the ELSE/END_IF path: 35 bumps `elseAggregate`, and 37 bumps `endIfAggregate` and requires the line with spaces removed to equal the name plus ";". There is also a lookup, `IfStatementoperators.First(o => o.Id == 35)`, that fetches the ELSE operator's name to compare against the whole line when `elseAggregate > ifAggregate`.

The problem is only readability and fragility. The same four literals repeat throughout the method, and the only thing tying 34 to IF is a comment saying they are "handled as" those keywords. If someone mistypes 35 for 36 in one branch, the counters drift and the balancing errors fire on valid programs, or stop firing on bad ones. Nothing in the code would flag it.

I plan to give each id a named constant in the shared `Constants` class: `CONDITIONAL_IF_OPT`, `CONDITIONAL_ELSE_OPT`, `CONDITIONAL_ELSEIF_OPT` and `CONDITIONAL_ENDIF_OPT`. Every comparison, including the one inside the `First` lambda, then uses those names. I still need to check whether `Constants` already exists and is reachable from this namespace, and add the four entries there if they are missing. Their values must be exactly 34, 35, 36 and 37, and must be integral so they compare directly against `Id`. The same tidy-up is happening elsewhere, for example the simulator now names its default program id rather than using 1, so this fits that direction.

The code suggests two alternatives. An enum would read nicely, but `Id` is compared as a plain number, so every use would need a cast, which adds noise for no gain here. Matching on `operatorFunction.Name` instead of the id is also tempting, since the name is already used for the text checks. But the names are what the text is checked against, not a stable identity, and switching the key would change what counts as IF. That is a behaviour change, not a cleanup. Named constants keep the exact semantics.

On edge cases, pairing matters. Swapping ELSE and ELSIF values would still compile but would move the "ELSIF without IF" error onto ELSE lines, so I'll double-check each mapping against the explanatory comment. That comment still mentions the raw numbers, which stays accurate as long as the constants hold those values. The `First` call keeps throwing if no ELSE operator with that id is present, exactly as it does now.

Tests should lock in the current behaviour rather than the refactor. Cover a balanced IF/ELSIF/ELSE/END_IF block passing cleanly, and an ELSIF after all IFs are closed producing its error. Add a bare ELSE line when there are more ELSEs than IFs, and END_IF followed by anything other than ";" being rejected. A small assertion that the four constants equal 34, 35, 36 and 37 would catch an accidental renumbering.